Calling SetRect, SetInvisible or SetBackgroundColor on a loading view has no effect on the native side. The changes are staged in a private method object that is never sent anywhere, so the next UpdateUI goes out without them. Hiding or resizing the loading overlay through these calls silently does nothing. What we want is for changes staged by these Set calls to be included when UpdateUI runs, the same way other views work. A test should confirm that a UKLoadingViewMethod sent for the LoadingView target carries the staged visibility and rect.

ALoadingView derives from AView<UKLoadingViewMethod>. The comments say the base class has a viewMethod that the Set methods do not stage into. Even so, the three Set methods lazily create and fill a separate private field, ukLoadingViewMethod. Nothing reads that field afterwards, so setRect, setInvisible and setBackgroundColor are written into an object that is never sent. That is the whole bug. It is a second, redundant slot sitting beside the one the base class actually uses.

The fix I want is to delete ukLoadingViewMethod and have each Set method stage into the inherited viewMethod, creating a new UKLoadingViewMethod there when it is null. I could have UpdateUI copy or merge the private field into viewMethod, but keeping two objects for the same job is what caused this in the first place. Writing straight into the base field leaves the rule in one place. I won't make the Set methods call UpdateUI themselves. Staging several changes and sending them once is the pattern, and the summary comment for SetRect will keep saying that nothing here calls UpdateUI after staging. Both doc comments need rewording so they stop describing the separate, unsent object. I still need to check that viewMethod is accessible to subclasses and is reset after sending in the base class. If it isn't reset, stale values could go out again, but that behaviour belongs to AView.

The test should build an ALoadingView, call SetInvisible with true and SetRect with a 64×32 rect, and then call UpdateUI. It should then read back the UKLoadingViewMethod sent for UKTargetType.LoadingView. Asserting both setInvisible.val and the rect width checks that several Set calls build up in the same staged object rather than each replacing it.